The second and later puzzle rounds come up broken. When a round starts, the main game page looks up its clock and ship health objects by name. A round that ended earlier leaves them hidden, and a lookup by name does not find hidden objects, so the new round cannot reach them. Also, when the first game opens the help popup, the round starts running behind it instead of waiting. Each round should start from a clean page, whether the last one ended, was quit from the pause menu or never ran. The round should stay in its start wait until help is closed.

Right now the round-start path plays the BGM and calls UIMainGameScript.SetMainGamePage, which finds the clock and ship health by name. UIMainGame hides those objects during or after a round. The page is a single long-lived set of objects, so the next round's lookup runs against hidden objects, and a name lookup skips them. That makes the first round work and the second fail. The same stale state is left behind when a round ends normally and when the player leaves through the pause menu.

I could make UIMainGame re-enable everything on teardown, or search inactive children. But that spreads the fix across every path that hides something, and it misses any path I overlook. I would rather give each round its own instance of the page. I'll add a MainGamePagePrefab, instantiate it just before SetMainGamePage, and keep the instance in a field. A small remover drops it through the existing RemovePopupObject and clears the field. It is null-guarded, so calling it when no page exists does nothing. I'll call it on the EndGameScene branch right after DestroyMainGamePage, in the branch taken when the previous scene was PauseGameMenuScene, and once more before instantiating. That last call covers a round that starts while an old page somehow survives. The prefab has to be assigned in the inspector. I still need to check that its objects carry the names UIMainGame searches for.

The help issue is separate but sits on the same start path. OpenMainHelpPopup only opens the popup, so nothing stops the game from advancing out of StartWait. I'll switch the scene to PopupEventScene when help opens. Then the game probably waits in StartWait until UIMainHelp's close restores the previous scene. I should confirm that the close handler really restores the prior reason and does not assume a fixed one.

A test should run a round from the lobby's start button and check for the help popup. If help is showing, it should let frames pass, assert that the state is still StartWait, and only then close help. It should draw a three-cell chain with the pointer, check the score of 30 and the score label, and make sure the round returns to the lobby with the score saved. Ideally a second round in the same session would confirm the page is found again.